Pinch-zooming the mission map on a touch screen misbehaves in two ways. If the second finger lands on an interface button while the first is on the map, moving the first finger still zooms and pans the map, though such a touch should leave it alone. And when a real pinch ends and one finger stays down, the map jumps on that finger's next move, because panning resumes from where the finger was before the pinch. Only a pinch begun off the buttons should zoom or pan, and the remaining finger should pan smoothly from where it is now.

In MapMove's two-finger branch, beganTwoOccur records whether the pinch actually began off NGUI. The end-of-pinch handling already respects it: it ends the move only when the flag is set. The pan-and-zoom block does not. It runs whenever either touch is Moved. When the second finger comes down on a button, the spread is never taken, yet moving the other finger still pans and zooms against a stale spread. The fix is to require beganTwoOccur in that condition as well, so that only a pinch whose spread was measured can move the map.

The jump after lifting one finger has a different cause. Single-finger panning works from lastPos, the normalised position stored on the previous frame. Nothing updates it during a pinch, so it still holds the position from before the pinch began. I could compute the single-finger pan from deltaPosition instead, but that would change how every ordinary drag behaves. A smaller fix is to reset lastPos when either touch ends. I take the touch that did not end and store its position divided by Screen.width and Screen.height, the same normalisation the pan uses. I do this whether or not beganTwoOccur is set, because the surviving finger should pan from where it is in either case. If both touches end in the same frame, the chosen touch is one that also ended. That is probably harmless, since no single-finger pan follows from it.

The test opens the map in Mission02 and builds a small interface: an orthographic camera placed far above the world, assigned to NGuiCamera, with a BoxCollider under screen x = 1000. It turns off Master.InputKeyboard so that touch input drives the map, and restores it in a finally block. It first puts a finger down at 500 and a second on the button, then moves the first finger; orthographicSize must not change.

It then pinches about the middle, from 540 and 740 out to 440 and 840. That doubles the spread, so the size must halve to within four places. It lifts the right finger and moves the left one 10 pixels. Map1 must shift by 20 × size / 720 at the new zoom, to within four places, with no jump from the stale position. A small helper sets the touches and steps one frame, so each line of the test reads as one frame of input.